Tutorial hints come back every time the game restarts. When a player dismisses a freshman hint, that choice is held only in memory and lost on relaunch. Dismissed hints should stay dismissed across runs so returning players aren't nagged again.

Right now NtFreshManTutorial keeps a Dictionary of FreshManType to bool. IsFreshMan returns true when a type has no entry or when its entry is true. ToggleFreshman just writes into that dictionary, so everything resets on each launch. The project already has Wizard.PlayerPrefsWrapper with GetBool and SetBool, and alongside this I'm switching its GetValue and SetValue over to UnityEngine.PlayerPrefs so the values survive between runs. Routing the freshman state through that wrapper reuses the persistence path instead of inventing a second store.

I'll store the negated flag under a key of "NOT_FRESHMAN_" plus the type name. GetValue returns 0 for a missing key, so an unset key has to mean "still a freshman". That keeps the default true, matching today's behaviour, without seeding anything. One consequence is that the key depends on the enum's name: renaming a FreshManType member would bring its hint back. A test should check that a fresh key reports true, that toggling to false survives a new wrapper read, and that toggling back to true clears it.